The azimuth current-statistics parameters 70106 and 70107 read jog acceleration through the hard-coded number 12347. The explanation for that number lives only in a comment, and the same literal is repeated. Both readings should name the azimuth axis's instantaneous jog acceleration directly, so the code explains itself and stays consistent.

Right now both the decaying-delta branch (70106) and the standard-deviation branch (70107) call App.Acr.GetParam(12347). A comment says 12347 is the azimuth instantaneous jog acceleration as listed in the X combo box. The result then goes through the Math.Abs(accel) < 0.1 check that keeps acceleration ramps out of the samples. A bare number copied into two places is easy to get wrong. It also hides the fact that this is an axis-specific parameter.

I'll call AcrParameter.InstantaneousJogAcceleration(0) instead. Axis 0 is azimuth, so the name carries the meaning and the explanatory comment can go. This relies on that helper returning 12347 for axis 0. I still need to confirm that mapping, and a small test should pin InstantaneousJogAcceleration(0) to 12347. The 0.1 threshold and the sampling logic don't change. Other raw literals in this file probably deserve the same treatment later.